When fetching the list of mountpoints from the caster, any failure after the TCP connection is opened leaves the socket open. The exception is logged and rethrown, but the client is never closed. Repeated failures can pile up open connections. The connection should be released on error while the caller still gets the exception.

Right now the method declares and creates the TcpClient inside the try block. It connects to GetIPAddress() on m_nPort and does its work there. The catch block only logs the stack trace and message and then rethrows. Because the client variable belongs to the try scope, the catch cannot reach it. So a failure during or after Connect leaves the socket for the finalizer to clean up, whenever that happens. To fix this I move the declaration above the try and initialise it to null, then assign it inside. In the catch I close it when it is not null.

The null check matters because the network-availability check or the address lookup can throw before the client exists. I keep the close in the catch rather than adding a finally, because the success path presumably handles the client itself, and that still needs a look. The rethrow stays. A test should force Connect, or the read after it, to throw, and then confirm that the exception still reaches the caller and that the client was closed.